When an invoice has group lines, the Other1 and Other2 values of the lines nested inside a group are written into the invoice's ordinary line-level Other1/Other2 arrays. This can overwrite the values of regular lines or put them at the wrong position. Nested-line values should stay with their own group line, aligned with the rest of that line's data.

Inside the loop over a group line's children, Other1 and Other2 are stored in objInvoicesList.Other1[QtyIndex] and Other2[QtyIndex]. QtyIndex is probably the counter for plain invoice lines, while every other field of a nested line here is kept in the group-line arrays under LineIndex. LineIndex advances once per nested line element, so the two indexes drift apart. A nested line's Other1 either lands in the wrong slot or overwrites a regular line's value. The fix is to write these values into GroupLineOther1 and GroupLineOther2 at LineIndex. That keeps them beside the nested line's other group-line fields and leaves Other1/Other2 for top-level lines only.

The same mistake appears in the sibling parsers, each with its own counter name, so they need the same correction. I still need to check that GroupLineOther1 and GroupLineOther2 are allocated as large as the other group-line arrays, and that whatever reads the parsed invoice uses them. A test should parse an invoice that has a regular line and a group with two nested lines, each carrying different Other1/Other2 values. It should assert that each nested value sits at its own group-line index and that the regular line's Other1/Other2 are unchanged.